In the consultation form, a question or name containing characters such as "&", "=", "+" or "%" does not arrive at the server as typed. The text gets cut off or merged into other fields. Whatever the user types for name and question should reach ds/ImmediateWrite exactly as entered.

The submit handler builds the form body for ds/ImmediateWrite by interpolating values straight into a query-style string. That covers UId, Onum, Qname, Qsex, Qbirthdate, Qaddress and Question. txt_PersonInfo_name.text and txt_question.text are free text from the user, and they go in raw. An "&" inside the question starts a new parameter and truncates the question. A "+" is probably decoded as a space. A stray "%" may break decoding on the server side. I'll wrap those two values in Uri.EscapeDataString so each character outside the unreserved set, including spaces and non-ASCII text, is percent-encoded. Building a dictionary or form-content object would be cleaner, but the call to HttpHelper.instance.RequestPost expects a single string, so escaping in place keeps its contract unchanged.

I need to confirm that System is imported in this file for Uri. I also need to check whether birthplace is user-entered text; if it is, it has the same problem. A test should submit a name containing "&" and a question containing "+", "=" and "%", plus multi-byte characters, and check that the server stores them unchanged.